The date parsing for contact birthdays and anniversaries, and the date-formatting helper, start by assigning DateTime.Now to values that are always overwritten by a parse or thrown away. This misleads readers into thinking the current time can leak into output. Remove those dead initial values without changing behaviour.

Today `_Bday` and `_Anneverary` start as DateTime.Now. Each is then assigned by DateTime.ParseExact in one of the two `Run_with_DLL_OfficeNotInstaled` modes. If parsing throws, the catch skips the later assignment, so the initial value is never read. The existing comment already admits this. The helper in the other file does the same with the shared static `DT`. It also writes the formatted result back into the `_date` parameter only to return it. None of this matters at run time, but it suggests "now" is a fallback, which it is not.

I declare the locals without initialising them and let C#'s definite-assignment rules prove that both branches assign before use. If a branch is ever missing, that becomes a compile error instead of a silent fallback to the current time. I update the comment to match. In the helper I drop the DateTime.Now store to `DT` and return the formatted string directly. That is safe as long as `DT` is assigned on every path before formatting, which I still want to confirm for the non-flagged branch. Tests should pin that valid dates in each mode produce the same output as before, and that unparseable text still leaves the birthday and anniversary unset.